When a socket server's port is already in use, the second server fails without telling the operator why; its listening thread dies on the bind error. Each server should instead post a readable failure message. Tests should prove this for every server.

Today the servers call socket.Bind on their listening thread without guarding it, so a taken port probably ends that thread with an unhandled SocketException and shows nothing useful. Each server needs to catch the bind failure, post a message with its own prefix, such as "Vod控制接口异常", "PBX异常", "公安异常" or "PmsNotify异常", and return. RegisterControlSocketServer also needs a look, because its GetInstance hands back a VodControlSocketServer rather than its own instance.

For the tests I want one shared helper rather than per-server code. The servers share no interface, only a static GetInstance and an instance Start, so reflection on the Type lets one routine serve all of them. The helper calls Reset first, which probably clears the singleton so that GetInstance builds a fresh server while the first one still holds the port. It then drains MessageManager in a loop for up to 50 passes, sleeping 100 ms after each, because the bind runs on another thread and its message arrives late. Draining also skips the unrelated messages that are already queued. Each test should assert that the helper finds its own server's failure text.